The ConfigSettings field holding the E-Automate database connection string carries a misspelled name, EAutoamteDBConnectionString. The typo spreads to every caller and makes the field hard to find by search. It should be spelled correctly everywhere, and behaviour must not change.

At present ConfigSettings declares a public static string, EAutoamteDBConnectionString. It is filled from the "CoDradaTiaEntities" connection string. The E-Automate check reads it, wraps it in an EntityConnectionStringBuilder and takes ProviderConnectionString. The ConfigChecker test harness also writes to it in its "EAutomateDb" case. The misspelling causes no failure. It is only a naming defect, but it makes the field hard to search for and easy to mistype next to the correctly spelled MobileTechDBConnectionString.

I am renaming the field to EAutomateDBConnectionString. I am not adding a correctly named alias beside the old one, because two public fields for one value would drift apart. The field is public, so the rename breaks anything that still uses the old name. I still need to search the whole solution for other uses, including any reflection or string-based lookups, and update them together: the EA check, the config loader and the ConfigChecker case. The config key "CoDradaTiaEntities" stays the same, so deployed config files need no edits. The existing ConfigChecker "EAutomateDb" row should still compile and pass, which shows the value flows through to IsValidEAutomateDBConnection.